In decorate mode, a piece being dragged with collision turned on is stopped by the room's walls and structure but passes straight through other placed objects. Dragging or sliding a piece should stop at, and slide along, furniture and decorations already in the room, so items cannot be pushed into one another.

When collision is enabled and there is an accepted preview, the drag code asks `_collision.LimitMovement` how far the ghost may move from `_acceptedPiece`/`_acceptedAngles` toward `_piece`/`Angles`. If the limit is below 1, it lerps the pose by that fraction and, when movement was blocked, calls `_collision.Slide` to recover motion along the blocking surface. Both calls pass `objects: false`. That probably means the collision system skips other placed objects and tests only against the interior, which explains why pieces overlap furniture.

The fix is to pass `objects: true` to both calls. They must agree: if only `LimitMovement` considered objects, `Slide` could push the piece back into an object it had just been stopped by. Nothing else around the calls needs to change. The `_selectedUid != 0` argument probably covers excluding the piece being moved from its own object checks, but I still need to confirm that, or a piece would block itself. A test should drag a piece into a placed object and check that it stops at the contact point and slides along the object's face instead of passing into it.